The zoom-in and zoom-out methods in the view model cast the font-size product to double even though it is already a double. This cleanup pass should remove that noise while keeping zoom behaviour exactly the same for both the source and target editors.

ZoomIn adds 0.25 to _zoomFactor. ZoomOut lowers it by 0.25 but clamps it with Math.Max at 0.25. Both then set SourceModel.FontSize and TargetModel.FontSize to _zoomFactor times _fontSize, wrapped in an explicit (double) cast. _zoomFactor is combined with the plain literal 0.25 and passed to Math.Max alongside it, so it must be a double. Multiplying it by _fontSize therefore already yields a double, probably whatever _fontSize's numeric type is. The cast adds nothing, so I drop it and leave the arithmetic and the clamp untouched.

This belongs with the other tidy-ups in this pass: platform checks compared against Device constants instead of string literals, an unused resource-name variable dropped, and vague local names renamed. None of these should alter behaviour. A test should pin down that one ZoomIn from the starting factor gives 1.25 times the base size on both models. It should also check that repeated ZoomOut calls stop at 0.25 times the base, so the size never reaches zero.